The linked-entity lookup for a user can list the same entity more than once when entities are linked in more than one way. Avatar links for users without a profile image also break on names containing characters like "&" or "#". Both should produce one row per entity and a correct avatar name.

The recursive query in EntityService starts from the UserEntities rows for the user and joins back to RecursiveEntities on ue.UserId = re.EntityId. The two parts are combined with UNION ALL, so any row reachable through more than one path comes back more than once. If the links ever loop, the recursion probably never stops. Switching to UNION removes duplicate rows at each step. That gives one row per entity and should also end the recursion when a link repeats. Deduplicating in C# after the query would still let the recursion run away. The same query shape in the other services gets the same change.

For the fallback avatar, the code only swaps spaces for "+" in FirstName and adds LastName unescaped. Names with "&", "#", or "+" then corrupt the query string. WebUtility.UrlEncode on both parts handles every reserved character and still encodes spaces as "+". The email fallback is left as it is. A test should check that a chain with a repeated link returns each entity once, and that a name like "A&B" produces an encoded avatar URL.